Fetching the app configuration at startup can fail silently. When the request errors, or it succeeds with no usable result, the task never reports anything, so a sequence waiting on it just hangs. The task should instead report failure, so callers stop waiting and can react.

Right now the config task attaches only a Succeed handler to Req_GetAppConf. That handler sets MelnolioConfig.DevUserConfig and completes the task when the result is non-null. Otherwise it does nothing, and no Failed handler exists at all. A network error or an empty result therefore leaves the task neither completed nor failed. I want every outcome to end in exactly one event. I'll hook appConfReq.Failed to a handler that calls OnFailedHandler, and I'll give the null-result branch in WebReq_Succeed the same failure call. I'm not adding retries here, because the goal is for the sequence to know the task failed, not to hide the failure.

This only matters if the rest of the chain passes failures along. The web requests have to raise Failed on errors and bad JSON instead of throwing or staying silent. TaskSequence also has to subscribe to Failed, stop the queue and report failure itself. The active-user task should follow the same pattern. A test should pin down that when a task fails, the sequence raises Failed once, does not raise Completed, and never starts the tasks after the failed one.